The puzzle panel's helper that places an empty spacer cell in the grid is named as if it made a "black" object, though it creates a blank cell from blankGridCell. The name misleads readers. It should say what it does, with layout behaviour unchanged.

The private helper InstantiateBlackObject instantiates blankGridCell, activates it, parents it to the grid layout without keeping world position, and resets its scale to one. Nothing about it is black. The word looks like a typo for "blank", which matches the field it copies, the loop bound numberOfBlankObjectAdded, and its own doc comment. I'll rename it to InstantiateBlankObject. The call sites in this class are the padding loop and both sides of the category title in InitializeCategoryTitle.

A pure rename keeps behaviour identical, so I won't touch the body. The method is private, but Unity can invoke methods by string through SendMessage or Invoke. No other files are changing, but I still need to search the project for any string reference to the old name. No new test is needed. Checking that the grid still gets the same number of blank cells around category titles is enough.